The WebGate tests never check what a client receives when a plug-in fails or when a request is for a plug-in that exists but is not turned on. These paths should return the right HTTP status and a useful body. Cover them so that regressions get caught.

Today the fixture starts the core with only the SQL and server monitor plug-ins turned on. Both behave well, so the tests only cover successful calls. Nothing checks how the core maps a plug-in's exceptions to a status. A WebGateServiceUnavailableException should give 503, a WebGateBadRequestException 400, and any other exception 500. In each case the exception's message should be the body. I also want to pin down a request for a plug-in that sits in the folder but is missing from PluginIDList: it should be a 400 whose body names the plug-in's ID.

Mocking the core is not an option, so I'll write a small test plug-in that throws by method name. It is found in the tests' folder like the others, and I add its ID to the fixture's PluginIDList. A subclass with a different ID is left off the list and serves as the inactive case. The data-driven test checks both the status and the exact body text. The inactive test only checks that the body contains the ID, because its full wording probably isn't stable.